Every test that answers a modal form through `Dialogs.OnForm` has to remember to wrap its handler in `Chk.Drive`. Some tests use a separate `Press` helper that closes the form afterwards instead. A handler that is not wrapped runs before the form's own message loop starts. Message boxes the form opens are then not answered properly, and a failing handler can leave the form open so the test hangs. I want `Dialogs` to give every form handler this behaviour on its own, so tests pass plain handlers and get the same safety whatever they pass.

Right now `Dialogs` records message boxes and answers them with `Answer`. Any other form is handed straight to `OnForm(oForm)`, synchronously. The useful timing and cleanup live in `Chk.Drive`. It wraps a handler in `f.BeginInvoke`, so the handler runs once the form's own loop is up and boxes the form opens are answered too. It catches and prints exceptions, and it closes the form if it is still visible with `DialogResult.None`. A second file uses its own `Press` helper, which calls the button and closes the form if it is still visible.

The problem is that this behaviour is opt-in, so it is easy to forget. Every call site in this test file wraps its handler in `Chk.Drive`, and so do `Chk.Comments` and the `fAssign` handler. Meanwhile `Pick`, the item picker and the item editor rely on `Press` instead. Two mechanisms do nearly the same thing, and a handler written without either is exposed to the hang and the unanswered-box problems.

I am moving the body of `Drive` into `Dialogs` itself. The `OnForm` branch will become a `BeginInvoke` on `oForm` that runs `OnForm(oForm)` inside a try/catch that writes the exception to the console. It then closes `oForm` if it is still visible and its `DialogResult` is `None`. I prefer this to keeping `Drive` and auditing call sites, because the safety then cannot be skipped. It also lets `Press` go away, since `Ui.Call` plus the close-if-left-open step in `Dialogs` covers what it did. I am deleting `Drive` rather than leaving it, because a handler wrapped in both would be deferred twice. The inner handler would then run after the outer close, and its actions would hit a form that is already gone.

The follow-on work is mechanical. Every `Chk.Drive(f => ...)` in this file becomes a bare lambda, whether it is passed to the `Dialogs` constructor or assigned to `d.OnForm`. `Chk.Comments` returns its lambda directly, and `fAssign` assigns a plain lambda. `Pick`, the item picker and the item editor call `Ui.Call` where they called `Press`. I also need to update the `Dialogs` summary so it no longer says `OnForm` should close the form, because `Dialogs` now closes one that is left open.

Several edge cases need to keep working. The status-form handler returns early when it sees `frmCheckPointUpdations`, after only reading nodes, so the form stays open. The new close step takes care of that, as `Drive` did. A handler that presses Save/Close or Select leaves the form invisible or with a result set, so it is not closed a second time. Comments sets its result through `PerformClick`, so the `DialogResult` check leaves it alone. A handler that throws still has its exception printed and its form closed. The test then fails on its outcome assertions rather than hanging. Handlers are now always deferred, so anything a test reads, such as `oShown`, `oRows` or `iLeft`, is set before the call that showed the form returns. That holds because the form's modal loop is what runs the deferred handler.

The tests should show that behaviour has not changed. The checklist shown via `ShowCheckListTrans` should still be captured. `UpdateCheckList` should still record the saved and `M_2367` messages that the forms produce while being driven. `Select_CheckList` should still return the picked id and description. The item picker and editor tests should still pass without `Press`. It would also help to have a case where a handler throws or leaves its form open, and to check that the test finishes instead of blocking.